When a Privovio order is completed by turning a Subiekt nexo receipt (MOXdok) into an FZ invoice, the receipt is deleted before the invoice is saved. If saving the invoice fails, the receipt is already gone and nothing replaces it. The receipt should be removed only after the invoice is saved.

Right now the condition is `MOXdok.Usun() && newDok.Zapisz()`. Because && short-circuits, the receipt is deleted first and only then is the new invoice saved. If `Zapisz` returns false, for example on a validation problem after `DodajDomyslnaPlatnoscNatychmiastowaNaKwoteDokumentu` adds the payment, the error branch runs but the source document has already been destroyed. That is the wrong way to fail: the sale is left with neither document.

I'll swap the operands to `newDok.Zapisz() && MOXdok.Usun()` and update the comment above to match. Then a failed save leaves the receipt alone. There is still a case where `Zapisz` succeeds and `Usun` fails, which leaves both documents in place. That is recoverable by hand, unlike losing the receipt. A real transaction would be cleaner, but I'm not sure Sfera offers one here, so that probably needs a separate look. A test should pin down that a forced `Zapisz` failure leaves `Usun` uncalled and runs the error branch.